Saved settings XML written with older element names (for example a device name stored under an earlier tag such as "Scanner") no longer loads into the renamed member. The value is silently lost. Users need old files to keep filling the current fields after a rename, so we need a test that pins this behaviour.

Only this test file changes, so the synonym-aware XmlSynonymSerializer and its Synonyms attribute presumably already exist elsewhere. What is missing is coverage proving that a member marked with old names actually receives a value found under one of those names. A plain XmlSerializer ignores unknown elements, so without the synonym handling a renamed field would just stay null. I'm adding a small nested ScanSetting class with DeviceName carrying the synonyms "ScannerName" and "Scanner", plus an unannotated int Resolution.

The test deserializes XML that uses the second synonym, "Scanner". That checks the attribute accepts more than one name and that a match on a later name still counts. Resolution is included to confirm that ordinary members keep deserializing normally alongside the remapped one, and that the value is converted to int (40). The class is public, probably because XML serialization needs a public type, so it is nested publicly rather than kept private like LengthConverter.